The parameter address tables under ParameterAddresses are hard to use and fragile. ToolSets, SetHK and FBSetGeneralMW are each defined twice in the same namespace, which the compiler does not accept. Because the tables are structs held in static fields, any helper or local that returns or copies one gets a detached copy, so address assignments made through it never reach the shared table. I want one process-wide, mutable set of addresses that every caller reads and writes directly. Existing access paths such as HK.Set.Bar.D0, HK.T.Nr and HK.FbMW.X_Typ should keep working.

Today ParameterAddresses is a namespace. It holds a set of structs: GeneralMillParas, BarHK, GraficHK, BlankOpti, GeneralFB, FBSets, FbSetMW and GAgridSets. It also holds a static class HK that exposes one static field per struct, named Grafic, BlOpti, Set, Mill, fB, FBGeneral, T, GAGrid, FbMW and FbGeneralMW, plus NumParasP. Every address is an instance field of a value type. Writing HK.FbMW.X_Typ directly works, because it targets the static field itself. A helper like GetFbMW in one of the callers returns a copy, though, and SetHK embeds BarHK as a field, so a copy of Set also carries a copy of Bar. This file also repeats ToolSets, SetHK and FBSetGeneralMW, which have their own fuller files, so the same type names appear twice in one namespace.

The root problem is using value types for what is really global mutable state. Each field holds a position in the parameter store, and its value is 0 until the loader assigns it. That only works if everyone shares the same storage. A struct invites copies. Fixing individual sites, for example by making GetFbMW return by ref, would leave the trap open for the next `var s = HK.Set;`.

I'll turn ParameterAddresses into a static partial class and make HK a static partial class inside it. Each former struct becomes a static nested class with static fields, named exactly like the old HK field: HK.Grafic, HK.BlOpti, HK.Mill, HK.fB, HK.FBGeneral, HK.FbMW, HK.GAGrid, HK.T and HK.FbGeneralMW. BarHK becomes HK.Set.Bar and MatSetParas becomes HK.Set.MS, both nested inside a partial Set. Because the type names line up with the old member names, expressions like HK.Set.Bar.D0 or HK.T.Nr keep the same shape, and a static class cannot be copied at all. Partial classes let ToolSets, SetHK and FBSetGeneralMW each keep contributing from their own files. For now I'll put the redundant copies in this file under `#if false` rather than deleting them. They have fuller counterparts that get compiled, so nothing is lost. The small struct with MatTolZ, Flughoehe, PLVergroesserung and AnzParas stays an instance struct, now nested in HK. BlOpti still holds float values, not addresses.

Edge cases: the default value of every address is still 0, exactly as with a default struct, so uninitialised reads behave the same. Code that copied a struct into a local or passed one by value will no longer compile. That is the point, but each such site needs rewriting to read the static members directly. The property on FbGeneralMW.Milldirection becomes static with a static backing field. Some doc comments still describe value-type copy semantics and field-order layout. Those are now stale and worth a later pass.

Other files have to follow. Every file declaring `namespace DentalCAM.ViewModels.Module.ParameterAddresses` has to move to `DentalCAM.ViewModels.Module` and wrap its types in the partial class. Any `using ...ParameterAddresses;` needs to become a `using static` or a qualified reference. In the one caller I'm touching, GetFbMW goes away and it reads ParameterAddresses.HK.FbMW.X_Typ directly. That caller's imports also shift to `using static DentalCAM.ViewModels.Module.MW_DataGen`, and I should check the rest of the project for similar references.

A test should pin down shared state. It should assign an address such as HK.FbMW.X_Typ or HK.Set.Bar.D0 in one place, read it from another, and get the same value. It should also confirm that every old access path (Grafic, BlOpti, Mill, fB, FBGeneral, T, GAGrid, FbMW, FbGeneralMW, Set.Bar, Set.MS and NumParasP) still resolves, and that each type is defined once.